The insert and delete helpers for visa detail rows take a work-table argument, but they do not simply use the name the caller gives. The name first passes through a table check tied to "actVisa" and "actVisaMore", so the caller does not fully control which table is written. The wanted outcome is that both helpers act on exactly the table the caller names, with "actVisa" still the default. The same should hold for the sibling helpers that take a table name.

Right now InsertRow and the Delete From statement in DeleteData both get their table from ChkTable(parWorkTab, "actVisa", "actVisaMore"), not from parWorkTab itself. Probably ChkTable only accepts the listed names and otherwise falls back to or rejects the value. Either way, a caller that names another work table does not get that table. The signature invites the caller to pick the table, but the body quietly narrows that choice. I plan to pass parWorkTab straight through in both places. The column list, the objNoPrv handling, the acmYear/acmNo/acvNo filter and the parameter binding through Prms, ConnOf and TransOf all stay as they are.

I could widen the allowed list in ChkTable instead. That would leave a hidden second list to update every time a work table is added, and the same pattern sits in the actVisa1 helpers, UpdatePassCols, UpdateActReadyFlag and the actPay update. Keeping one rule across them seems better: each helper uses the table it is given, and the choice belongs to the caller. So those sibling files change in the same way, and I will not patch this one alone.

The main edge case is a caller that relied on ChkTable to turn an empty or unexpected value into a known table. With the check gone, that caller would now build a bad statement or hit the wrong table. I still need to look over the call sites of DeleteData and the insert helper to confirm they pass real table names or leave the default alone. A test should pin down that insert and delete act on the named table: rows go into and come out of "actVisaMore" when it is passed, and "actVisa" when nothing is passed. A delete with parAcvNo greater than 0 should remove only the matching acvNo row.